In RageButtonAnimation's setup code, the local holding the button's GUITexture is named `go`. That name conventionally means a GameObject, and the same method also reads `gameObject.name`. This makes the layout code misleading to read and maintain. The variable should get a name that says it is the GUITexture. Button placement and sizing must not change.

The setup method gets the GUITexture component with `transform.GetComponent(typeof(GUITexture))` and keeps it in a local called `go`. It then edits `pixelInset` through a copy several times. It sets x to `side*(Screen.width-size.x)`, y to `Screen.height / 4` using integer division, then width to `size.x` and height to `size.y`. Each step writes the rect back. In Unity code, `go` almost always stands for a GameObject. Just above, the method checks `gameObject.name.Contains("Left")`, so a reader can easily think `go` is that object and not its texture component.

I am renaming the local to `gt` everywhere it appears in this block. I am not redesigning the block. It could build the rect once and assign it once, but that would change its structure, and the goal here is readability with identical behaviour. The rename has to reach every read and every write-back, or the method will not compile. The compiler will catch any spot I miss. The local exists only inside this method, so nothing else changes. Tests are hardly needed, but a check that left and right buttons keep the same pixelInset as before would confirm nothing moved.